The clip editor modal builds its UI in code, and its layout helpers are awkward for the new screens being added around it. Every horizontal row must be given an explicit spacing and height even when defaults would do. The text helper hands back only the base text type. Button callers must choose a label colour by hand for each background, which leads to unreadable labels on light fills. The wanted outcome is helpers that are simpler to call, with button labels that stay legible on any background colour.

In RM_ClipEditorModal, CreateHRow takes required spacing and height arguments. It only adds a LayoutElement when the height is above zero, so callers who want natural sizing still have to pass zeros. CreateText creates a TextMeshProUGUI but returns it as TMP_Text, so callers who need the concrete type must cast. The short CreateButton overload passes the caller's textColor through unchanged. That is where low-contrast labels come from: a caller picks white on a pale background, or dark text on a dark one.

I'll give CreateHRow defaults of 0 for spacing and height. I'll rename the height parameter to preferredHeight in both CreateHRow and CreateText, because it only feeds the LayoutElement's preferred height and the old name suggested a fixed size. Any caller using the named argument height: will have to be updated, so I need to grep the rest of the partial class.

CreateText will return TextMeshProUGUI. That is a subtype of TMP_Text, so existing assignments still compile.

For contrast I'll add an opt-in autoTextContrast flag to the short CreateButton overload only, with a default of false so current buttons look the same. When the flag is set, the helper computes a luma from bg (weights 0.299, 0.587, 0.114). If the luma is above 0.6 the label uses TextDark, otherwise white, and the passed textColor is ignored. The check ignores alpha, so a translucent light fill still counts as light.

Tests should cover three cases. A white background gives TextDark and a black one gives white. A luma of exactly 0.6 gives white, because the comparison is strict. Leaving the flag false keeps the caller's colour.